Several public methods in the ad and menu code have misspelled names: ShowInerterAd, CerateReturnNewMenuPanel and DoubleAway. They are hard to find by search and confusing to read, and DoubleAway even suggests the wrong meaning. Rename them to ShowInterstitialAd, CreateReturnNewMenuPanel and DoubleAward. Every caller must keep working, with no change in behaviour.

SDKManager exposes a static ShowInerterAd, which shows an interstitial and passes ad type 1. It also has an instance method CerateReturnNewMenuPanel, which toggles a cached return-to-menu panel under Canvas, and DoubleSigninCall, which forwards to Singin._instance.DoubleAway. All three names are typos. DoubleAway also misreads as something other than granting the doubled sign-in reward. This is a pure rename: no bodies, no ad-type arguments and no adNum conditions change.

Because these methods are called by name from other scripts, each call site has to change with them. SceneUIControl, admobdemo, GUI_Controller and SelectLevelScript call ShowInerterAd, and SceneUIControl also calls CerateReturnNewMenuPanel. Singin defines DoubleAway, and its doc comment names it too, so that comment needs updating as well. DoubleSigninCall probably receives a message from the Android side. Its own name stays as it is, so that callback path should be unaffected. Still, I should search for any inspector button bindings or UnitySendMessage strings that use the old method names, since the compiler won't catch those. A compile check plus a text search for the old names is the main test.